The attested-times Ajax page no longer compiles now that the business layer has its own Util class alongside Ixnerix.Common.Util. The page also needs the StaffTimer manager to resolve to the business-logic one. Without this, the page's attested start/end times and the user's staff-timer list can't be shown. The page should build and behave exactly as before.

Today the page calls Util.GetEventTime to format the attested start and end times. It takes these from the first tblAttestedTimes entry of an event. It also calls StaffTimer.Manager.Instance.GetListFromUserIdByDate to load the user's staff timers for the DateStart..DateStop range. Both names are unqualified. A Util class now lives in Ixnerix.BusinessLogic as well as in Ixnerix.Common, so "Util" is probably ambiguous, or resolves to a class without GetEventTime. StaffTimer likewise needs to point at Ixnerix.BusinessLogic.StaffTimer.Manager.

I could juggle using directives or add a using alias. Fully qualifying each call site is the narrowest fix, though. It matches what the other pages are doing, for example Ixnerix.BusinessLogic.StaffTimer.Manager.Instance in the logout page. Another option is to forward GetEventTime through the new business Util. That would widen that class for one caller, so I'll qualify here instead. Nothing about the arguments or control flow changes, so behavior should stay the same: the null/count guards before reading attestedStartTime/attestedEndTime remain, as does the date range. Other pages still using bare Util or StaffTimer need the same look. The main check is that the site compiles. A quick manual load of the page should confirm the attested times render as before.